The toolbar and popup code that lists commands is hard to follow because its element types have names that say nothing about what they are. The plain per-command toolbar button and the richer drop-down element used for the client's current command are referred to only by short, unclear identifiers, so the signatures, overrides and casts around them cannot be understood without digging. I want these types to carry descriptive names wherever they appear, so the command-listing code reads clearly. Behaviour, appearance and click handling must stay exactly as they are.

Right now ShownCommands walks allCommands, builds an element per command through Element, passes each to YKY.YKi.MhD, and yields it. GFrm returns that sequence for the non-popup case. Element gives the client's current command a jK5.BKF built from the client and command, and otherwise gives either a PopupItem or a plain oK1.XKc constructed with 4d. In both branches the tooltip is cleared and yob.lYka is told whether the command is SelectedCommand. PopupItemClicked casts the sender's xYQN() result to oK1.XKc with `as`, and PopupItem itself derives from oK1.XKc. The names XKc and BKF say nothing about their roles, which is the whole problem. I am renaming them to ToolbarCommandButton and ToolbarDropDownButton.

I am renaming the types themselves rather than adding a using alias in this file. An alias would only help here, and the declarations and every other file would keep the unclear names. Renaming has to reach every reference together, because GFrm is an override. The virtual in YKi returns IEnumerable of the button type and casts inside MhD, and the grouping class in qKD overrides GFrm through jHD.D2EN with the same type argument. If the names drift apart the signatures stop matching. Other unclear names, such as sO9.ROR, are being cleared up alongside this in other files.

Nothing about behaviour should move. The `as` cast in PopupItemClicked still yields null for anything that is not a toolbar command button, and that case is already guarded. The drop-down element is returned where a toolbar command button is expected, so it is probably a subclass, and the rename has to keep that relationship. The main check is that the build succeeds. Beyond that, a test should pin down that the popup lists PopupItem entries, that the current command gets the drop-down element, that tooltips are empty, and that only the selected command is marked.